The tree view node collection has two copies of the logic that gives a newly added node its parent and its owning tree. One copy is in Add and the other in Insert, and they are written differently. Either copy could be changed later without the other, and then Add and Insert would treat nodes differently. Please keep one shared version that both use, with no change in behaviour.

Today Add and Insert each call setParent(parent) on the incoming node and then work out the tree. They use the collection's own treeViewPlus, or, if that is null and the parent is a TreeViewPlusNode, that node's TreeViewPlus. Add spells this out over several lines, with a comment: a node's collection created before the node joined the tree has no tree of its own. Insert packs the same rule into one expression using the null-coalescing operator and a conditional. Add also needs the resolved tree afterwards, to raise OnNodeAdded when it is not null.

I'll move the parent and tree assignment into one private helper that returns the tree it resolved. Add can then use the return value for the event check. Insert just calls the helper and ignores the result. I'm keeping the longer form and its comment rather than the one-liner because it reads more clearly. Both forms resolve the tree the same way, including when the collection has no tree and the parent is not a node. In that case the node gets a null tree and Add raises no event.

Tests should check three things. After Add or Insert, the node's parent and TreeViewPlus match. A node added to a child node's collection gets the tree from that parent node. OnNodeAdded fires only from Add, and only when a tree is resolved.